The cat trigger's OnTriggerEnter compares booleans against a local variable set to true (`kucing.IsActive == yes`, `_1sttrigger == yes`). This reads awkwardly and hides intent. Please clean up these checks so the conditions read directly as booleans, with the trigger behaviour left exactly as it is.

OnTriggerEnter declares a local `bool yes = true` and uses it only in two conditions: the TriggerState 2 branch compares `kucing.IsActive == yes`, and the TriggerState 3 branch compares `_1sttrigger == yes`. Comparing a bool to a variable that is always true is the same as testing the bool itself. So the local adds nothing, and a reader has to check its value to be sure the test isn't inverted.

I'll drop the local and test `kucing.IsActive` and `_1sttrigger` directly. I'm not rewriting them as `== true`, because that keeps the redundancy. The TriggerState 1 branch, with its SideEventStatus substring check and the Remove/Insert at index 4, stays as it is. Behaviour shouldn't change: a test should confirm that a Kucing-tagged collider at state 2 still deactivates an active cat, and that a Player at state 3 still activates it only when `_1sttrigger` is set.